The yearly discounts-by-type report shows a row for accounts that have no discount type, but it always gives that row a count of 0, however many such accounts exist. The count column should give the real number of accounts in every group, including the one without a type, so the totals on the report add up.

Separately, the helper that fills combo boxes from the definitions table leaves its database connection open whenever loading fails partway through. The connection should always be released, even when an error occurs, so that failures do not pile up open connections.

The report query groups the year's accounts by takhfiftype and uses COUNT(takhfiftype) for tedadTotal. COUNT of a column skips NULLs. Rows whose type is NULL still form their own group, and their SUM of takhfif is still computed, but their count comes out as 0. Counting rows with COUNT(*) fixes this, since it counts every account in the group whatever its type value. I could count some other column such as stcode, but that only moves the problem to that column's NULLs. COUNT(*) says directly what the column means, which is the number of accounts. I'll also extend the comment above the query to say that the NULL group's rows are now counted.

In populate, the connection is opened, the adapter fills the DataSet, the combo box is bound, and only then is the connection closed. If Fill throws, or the combo binding throws, Close never runs and the connection stays open until it is garbage-collected. Wrapping the connection in a using block makes sure it is disposed on every path. A try/finally would do the same, but using is shorter, and it is the same shape I'm applying to the count helpers and other connection code elsewhere. I'll leave the explicit Close inside the block. It is harmless before Dispose, and the successful path behaves as it does now.

For a test, I'll seed two extra accounts in the report year with no discount type, a takhfif of '0', and no matching student rows. The by-type run should then list a row with an empty type, count 2 and total 0, next to the existing A and B rows. The per-student view joins to students, so it should still leave those two accounts out. That shows the change affects the grouped counts only.